The service installer fails when a value typed in at install time contains characters with special meaning. A token, security key or data folder with "&" or "<" produces a config file that is not valid XML. A server, database, user name or password with ";", "=" or a quote breaks the connection string, so the service gets the wrong password or fails to parse it. Every installer value should arrive in the installed config exactly as the user typed it, while plain values keep the same output as today.

The installer reads the config file as plain text and swaps placeholders for the installer parameters. {OrganisationToken} and {SecurityKey} are replaced straight from Context.Parameters. The connection string comes from one of two templates. If the username parameter is not empty, connString gets {Server}, {Database}, {Username} and {Password}. Otherwise trustedConnString gets only server and database. All of this is plain string substitution, so any value carrying an XML or connection-string metacharacter goes in raw.

That leaves two separate encoding layers, and both are ignored today. Because the config is XML, an "&" or "<" inside an attribute value makes the file fail to load. Inside the connection string, a ";" in a password ends that key early, and an "=" or a quote can shift the following keys. The fix has to apply the layers in order. First each value is encoded for the connection string. Then the finished connection string, like the other values, is escaped for XML. Escaping only for XML would produce a well-formed file whose password is still cut at the semicolon.

For the XML layer I'll use SecurityElement.Escape, which handles the five XML special characters. For the connection-string layer I don't want to hand-write the quoting rules. I also don't want to rebuild the templates with a DbConnectionStringBuilder, because they hold other keys such as Integrated Security and Connect Timeout that I'd rather leave as they are. So I'll add a small private helper, ConnectionStringValue. It calls DbConnectionStringBuilder.AppendKeyValuePair with a dummy key "v" and strips the leading "v=". That gives exactly the quoting the framework expects: plain values pass through unchanged, and values with ";", quotes or "=" get quoted with their quote characters doubled. The templates keep their existing shape, and ordinary installs keep the same output.

Some edge cases. An apostrophe becomes &apos; in the XML, which the configuration reader decodes again. A value can need both layers, for example a password containing ";", "&" and "'". The data folder's @"\\" default still falls back to dir and is then escaped like any other value. The log line echoing the raw data folder can stay as it is. If a parameter is missing, Context.Parameters may hand back null, and I still need to check what AppendKeyValuePair writes in that case. If it writes nothing, the Substring(2) call would fail.

The test should install with a security key such as "Key&<", a password of "Pa;ss&<'" and a data folder of "/srv/R&D". It should then open the result through ConfigurationManager, not by text matching, so that XML validity is actually checked. It should load the SourceSystem connection string into a DbConnectionStringBuilder and assert that Password comes back exactly as typed, and assert that the DataFolder app setting equals the input. The existing assertions for plain values should keep passing unchanged, which confirms that ordinary installs are unaffected.